The price presenters still use the old names for several business-model enum members: the promotion bonus type and the stock update direction. Those enums now use different member names, so this code no longer lines up with the model and probably does not build. Please bring these references in line with the current enum members. Bonus-quantity adjustment and pending-stock counting must behave exactly as before.

This presenter handles promotion bonuses and counter-driven stock. When a condition product exists, it raises the bonus quantity to at least the converted condition quantity. That adjustment is skipped only when the bonus type is PromotionBonusType.GuaranteedDiscount. ResetCounter, the counter-commit logic and UpdateStock all pass StockUpdateMode.Add or StockUpdateMode.Remove, and the switch in UpdateStock adds to or subtracts from Pending accordingly. The model enums now expose Percent for the bonus type and Up and Down for the stock mode, so these references are stale. The same kind of alignment is going on in the other presenters: the discount bonus type, price validation level, show-price mode and derogation mode.

The fix is to point each reference at the matching current member, not to add mapping or compatibility aliases. Aliases would keep two vocabularies alive. Up maps to Add and Down to Remove, so Pending still rises when the counter grows and falls on reset or decrease. The default branch of the switch stays as it is. I still need to confirm in the model that Percent is the bonus type that should skip the Math.Max adjustment. If it isn't, bonus quantities would silently change. A test should pin Pending after increasing, decreasing and resetting the counter. It should also check that a Percent bonus keeps its own quantity while other bonus types take the condition quantity when it is larger.